The car controller's movement and jump code in the physics step has some clutter that makes it harder to read. The forward-acceleration call multiplies power and top speed by a local factor that is always 1, and the vector holding the car's position during a jump is named as if it were a direction. I want this tidied up, with no change to driving or jumping behaviour, so that the next person tuning handling isn't misled.

Right now the physics step rotates the car by smoothInput.x. It then declares a local float mul set to 1f and calls AccelerateTowards with transform.forward * smoothInput.z * power * mul and maxVel * mul. Since mul is a constant 1 that nothing else touches, it does nothing. It reads like a leftover hook for a speed modifier such as a boost or a surface penalty. That hints at a feature that doesn't exist. I'll drop the variable and pass power and maxVel directly. I won't turn it into a field or keep it around "for later": if a real multiplier is ever needed, it should be designed then. The call line also carries trailing whitespace, which I'll clean up.

In the jump branch, jDir is built from the car's x and z and jumpStart as y. Half a sine of jumpTop is added to it, it is reset to jumpStart when jumpTime reaches 1, and it is finally written to transform.position. So it is an absolute position and not a direction. Renaming it to jPos makes the sine-arc comments and the final assignment read correctly. The rename has to cover every use in that block, including the reset and the final write. The landing and kill checks between them may or may not reference it, and that still needs a look before I finish.

Nothing observable should change. A quick play check should confirm that acceleration, top speed and the jump arc height and timing match what they were before.